Saved kifu records from online post-game review (kansou) sessions store the wrong move count when sengo offset mode is on, because the count includes a placeholder entry. The stored count should match the real moves in the saved kifu string, so replays and listings show correct totals.

When building KifuLocalUserData, the move count passed in is kifuPlayLog.Count + log.Count. The comment next to it admits the problem: with sengoOffsetMode on, log holds a placeholder entry that kifuString's move list does not. So the saved count is off by one compared to the actual moves in the record. I want the count taken from the same collection the kifu string is built from. logData is the list I believe feeds kifuString without the placeholder, so I'll use kifuPlayLog.Count + logData.Count. That is better than subtracting one when sengoOffsetMode is set, because it stays right no matter how the placeholder gets added.

The comment then describes a mismatch that no longer exists, so it goes. I still need to confirm that logData really excludes the placeholder in every mode and is filled before this point. A test should save a game with sengoOffsetMode both on and off and check that the stored count equals the number of moves parsed from kifuString.